The minion behaviour script gets every animation state name (walk, attack, death, idle, born) from a static class called `AA`. From a call like `AA.Move()` a reader cannot tell that these are the minion's animator state names, and searching for `AA` returns noise. The holder class should be renamed to something that says what it holds, and every call site in the minion manager should use the new name. The state strings and animation behaviour must not change. This is part of a wider cleanup that gives opaque identifiers across the monster and minion code readable names.

`MinionManager` asks the `AA` static class for animation state names in several places. `Move()` is used while following the hero or closing on a target. `Attack()` is used in three spots: the range check against `AnimatorHelp.drc()`, the `dqz` call that starts the attack, and `GetStateLength` inside `SetAttackAnimationSpeed`. `Death()` and `Born()` are passed to `AnimatorHelp.dre`, and also to the `PlayAnim` fallbacks, which are followed by an `Invoke` after 1f. `Idle()` is used in the idle path, and that path is skipped while the born animation is still running. `AA` itself is documented as holding summon animation state names, and `Move()` returns "Walk" while `Attack()` returns "Attack". The name `AA` tells a reader none of this.

I'll rename the class to `MinionAnimNames`. Its method names (`Move`, `Attack`, `Death`, `Idle`, `Born`) already read well, so they stay. Converting the methods to constants would be a bigger edit, and an alias would leave the old name in the codebase, so I'm ruling both out. A plain rename keeps the returned strings exactly as they are and touches nothing else. The other files in this sweep get the same kind of treatment: `MyAnimatorHelper.HashWalk` becomes `MonsterMoveNames.Walk`, and `HASH.MoveSpeed` becomes `MonsterMoveStat.MoveSpeed`.

The risk is a call site I miss. C# won't compile if anything still references `AA`, so a project-wide search for `AA.` plus a clean build should catch them all. Anything that reaches the class through reflection or a string name would not fail the build, so I still need to look for that. The odd helper method names on `AnimatorHelp` (`drc`, `dqz`, `dre`) stay as they are here. Their meaning is unclear and they are outside this rename.

No behaviour should change. A test should check that each `MinionAnimNames` method returns the same string `AA` returned before, at minimum "Walk" for `Move()` and "Attack" for `Attack()`. A manual pass should then confirm that a minion still plays its born, walk, attack, idle and death animations. It should also confirm that the attack speed scaling in `SetAttackAnimationSpeed` still finds the attack state length.